Only some item views keep their status in step with the actor's Status in Lua and fade out when set to Status_0; gold boxes and OZ items each carry their own copy of this. Every item view should behave this way, so a taken item stays taken and fades out.

Today OZItemView and OZGoldBoxView each override ObjectStatusChanged with the same body. It calls base, returns until uFrame binding has finished, writes the status string to the actor's "Status" field through DialogueLua.SetActorField, and returns if the view is not yet initialized. It then starts FadeOut(false) for Status_0 and calls SetupItem otherwise. Any other BaseItemView subclass probably lacks this, so its taken state is not kept in Lua. The copies can also drift apart. I'll move the logic into BaseItemView.ObjectStatusChanged using BaseItem.Name and BaseItem.IsUFrameBindingFinished. I'll drop both overrides and their now-unused DialogueSystem using directives, and update their class comments.

The two early returns matter. The Lua write must not happen before binding finishes, and the fade or setup must not run before _isInitialized. Calling SetupItem again for a non-zero status is how an item is set back up. I still need to check whether other subclasses override ObjectStatusChanged and would now run this twice. A test should set Status_0 on a bound, initialized item and check both the Lua field and the fade. It should also check that nothing is written before binding finishes.